Across the domain-object code, parameters and signatures refer to model information through the short, partly qualified `ModelInfo.ModelInfo`. This form is ambiguous and hard to read. It should always resolve unambiguously to the type in `Belridor.Gulliver.InfoObjects.ModelInfo`, with no change in behaviour. This keeps the build stable as namespaces and usings shift.

Today the `OccupancySensor` private constructor and its internal `Create` factory take a `ModelInfo.ModelInfo` parameter. Inside `Belridor.Gulliver.DomainObjects`, the `ModelInfo` prefix depends on how the compiler resolves that name. The constructor also uses `ModelInfo.ModelInfoType.OccupancySensor` when it casts to `ObjectType`. So `ModelInfo` is doing double duty as a namespace prefix, and that makes it fragile if anything else named `ModelInfo` becomes visible. I'll spell the parameter type out as `Belridor.Gulliver.InfoObjects.ModelInfo.ModelInfo`. The alternatives are a using alias or a new using directive, but the fully qualified form is unambiguous wherever it appears. It also matches what I'm doing in the same sweep in other files: `AddGraphicalDevice`, `AddNewChildInternal`, `IConnectionProviderFactory.GetProvider`, the template interface and the processor managers.

I'll leave the `ModelInfo.ModelInfoType` casts as they are for now. Whether they need the same treatment is still worth a look. The behaviour of `Create` and the constructor stays the same: it still builds a new sensor with its own group. Callers don't change because the underlying type is the same. A compile of the whole solution is the real test. Beyond that, a quick check that `OccupancySensor.Create` still returns a sensor of type OccupancySensor would pin things down.